Several pricing routines in the JK 2021 pricing library take their box-size, rough-opening, mull-size and venting figures from a name lookup that resolves to the library's own custom-value entry point, not to the shared geometry functions. Options priced per foot or per square foot, such as the wide blind stop, combo and screen charges, are probably coming out wrong or zero. These figures must come from the shared functions so the option prices are correct.

Inside Pricing_JK_2021 the pricing routines call CustomValue with names like "CalculateBoxSizePerFt3Sides", "CalculateScreenOSMPerimeterFt", "CalculateBoxSizeSqFt", "ReturnNumberVenting" and the SMG mull and overall size names. The call is unqualified. Pricing_JK_2021 has its own CustomValue, the one a caller uses for "ReturnWideBlindStopPrice", so these calls probably go back into the pricing library. That dispatcher probably does not know the geometry names, so the lengths and areas are likely missing. The wide blind stop routine is one case: once sWideBlindStop is "Yes", it multiplies fBoxSizePerFt3Sides by the rate, so a wrong length gives a wrong price.

The fix I want is to qualify every one of these calls as CSSharedFunctions.CustomValue. That states where each value comes from. I do not want to teach the pricing dispatcher the geometry names, because that would copy logic the shared functions already own, and the two copies could drift apart. The same unqualified pattern appears in the screen, combo, mull, venting and initial-calculation blocks, so I need to change all of them, not only the blind stop. I also need to check the rest of the class for any other unqualified geometry lookups.

A test should pin down one complete path through the real dispatch. It needs a 37 by 60 unit in a windowset, "Wide Blind Stop" set to "Yes" under "Casing-Jambs-Trim", and a rate row of 2 for group 435. The three-sided length is (37 + 60 * 2) / 12, about 13.08 ft, which gives 26.16 at 2.00. Rounded up to the 0.05 step that is 26.20, so the test checks the shared length and the upward rounding together.